In melee dice resolution, an attacker roll of 1 against a defender roll of 6 is supposed to be an automatic defender win. Today the result still depends on the totals, so the attacker can win or draw. This special rule should win regardless of modifiers.

In getDidMeleeAttackerWin, WinningCombatent starts as "attacker". When meleeResultAttackerRoll is 1 and meleeResultDefenderRoll is 6, it is set to "defender", but execution falls through. The method then computes AttackerTotal from the roll plus the converted modifier, and the total comparisons that follow overwrite the variable. The doc comment already admits this: a tie still yields a draw, and a higher attacker total still yields an attacker win. The cause is ordering, because the exception is recorded before the general logic and not kept.

The smallest fix is to return "defender" right at the check. That skips the modifier conversion and comparisons altogether. I prefer this to guarding each later assignment with a flag, which would spread the rule across several branches. Nothing else in the method needs to change, and I'll update the summary comment to match. Tests should cover 1 vs 6 with attacker modifiers large enough to tie or exceed the defender total, and confirm "defender" each time. They should also check that other rolls still follow the tie and higher-total rules.